Tests that start a game session keep leaking state into each other. The exhibition state is a static that outlives a session in the test process, so each test file clears it by hand before calling GameSession.Start, and the world job tests also wrap the start in their own helper that clears a static gate. When a test forgets this, it quietly inherits an earlier run's progression, room seed or gate frame. Starting a session should behave like starting a new process: a fresh exhibition state by default, or one the test chooses. This should work without any per-test bookkeeping.

Today the fresh start is the caller's job. MenuTests.Fresh, the delivery order test and WorldJobTests.Fresh each assign ExhibitionState.Current before calling GameSession.Start. Some build a state with a given progression or roomSeed, and some just use a new ExhibitionState. WorldJobTests adds its own Start helper that sets DorsatorGate.DeliveryOrderClosedFrame to -1 and then calls GameSession.Start. Its comment explains why: a frame number left from an earlier run would block world input in the same frame of the next run. The cause of all this is one thing. GameSession.Start resets the engine but not the game's own statics, so every caller has to remember to do it.

I want GameSession.Start to take an optional ExhibitionState and set ExhibitionState.Current to that state, or to a new one, right after Engine.Reset. That puts the process-fresh rule in the one place every session goes through. The tests then pass their seed or points straight in. I'm choosing this over keeping a helper per test file, because those helpers were already drifting apart. The menu tests cleared only the exhibition state, while the world tests cleared the gate too. A plain call with no state still gives a new state, so the tests that only cleared it can simply drop that line.

Removing the WorldJobTests Start helper also removes the only place the delivery-order gate was being reset. Before I delete it, I need to check that a session start, through Engine.Reset or the game's own startup, clears DorsatorGate.DeliveryOrderClosedFrame. If it doesn't, that reset should move into GameSession.Start next to the exhibition state. It should not stay in one test class. The reuse case matters too. When a test starts a second session with Start(dataPath), it gets a fresh exhibition state, so anything it expects to carry over must come from the files in the data folder. The lamps, card positions and parcel checks already read from those files.

The tests should pin down a few things. A second session in the same process starts from a fresh state even when the first one changed it. A state that is passed in, such as roomSeed 1001 or a given points value, is the one the world sees. World input works in a session that follows one where a delivery order was closed.